When the control reads calibration data back from the device (the two-point white balance gains and offsets, the twenty interval points of the 20-point white balance, and the custom colour-space primaries), every value passed into a Models.RGB is wrapped in an explicit double cast. The casts make these already long constructor calls hard to read and inconsistent with surrounding code. I want them gone wherever this pattern appears, including the matching measurement routine in the other control, while the values stored in each RGB stay exactly the same.

Right now, each Models.RGB built from device data takes its three channels through a cast to double. The sources are wbRaw.gain_r and friends from avoc_tpt_wb_s, the return of GetWhiteBalance20PIntervalRaw for each avoc_rgb_e channel, and CommonHelper.ToInt32 over the fields of avoc_tpt_rgb_s. The last of these is clearly an int. The others are probably integral fields coming from the native layer. The casts add nothing that the compiler would not do for us, and they make the lines repetitive enough that the picture control and the measure-data code lay them out unevenly.

Dropping the casts is enough. If the RGB constructor takes doubles, then int, short, uint or long arguments widen to double implicitly and give the same values. If some field turned out to be a type with no implicit conversion, such as decimal, the build would fail loudly rather than change meaning. So I don't need a helper or a new RGB overload just to hide the casts. One thing I still need to check is whether RGB has more than one constructor overload, for example one taking integers. With the casts removed, overload resolution would pick that one, and I have to confirm it stores the same values. For very large long values, a double can't hold every digit, but that was already true with the explicit cast, so nothing changes there.

The same cleanup has to be made in the other control's measure-data routine. That covers both the SDR block and the block inside the skipHdr check, so the two paths stay consistent. A test should read back a known white-balance and colour-space configuration and assert that the resulting WhiteBalance2P, WhiteBalance20P and custom RGB values equal what the device reported, channel by channel.